The crew-flight service's clash check is being renamed and its parameters reordered across the service. This call site still uses the old name and order, so it no longer matches. It needs to follow the new signature so the service builds again, with the same result as before: the first clash that has Waits set is reported.

This call plans the trip, then runs the clash check over the plan's span, or over the trip's own span from now when the plan gives none. It uses QueuedTake and the relief pilots the plan created, then returns the text of the first clash with Waits set. The old call passed db first and the cancellation token in the middle, then null for the plan end, then the relief ids. The new order is aircraft, trip, span, kind, captain, first officer, relief ids, plan end, db, token. Other callers in the service are moving to the same order, and related helpers such as QueueCheckAsync and CommitAsync are being renamed as well.

I only reorder the arguments here and keep the behaviour the same. The risky part is the two trailing optional values. The relief ids have to land in the relief slot and the null in the plan-end slot, because swapping them might still compile if both types are nullable. A test should pin down that relief pilots the plan created are still left out of the clashes, and that the first Waits clash text is still the one returned.